Opening two screens in quick succession, for example Options and then Leaderboard from the wheel, leaves the wheel visible underneath. A failed leaderboard load can leave the loading overlay stuck on screen. Animated number counters pick their step from the wrong remaining amount. Reopening the leaderboard should always start on page 0. Each closed screen must hide reliably.

In `OpenUI`, the exit callback passed to `previousUI.ScreenOut` reads the `previousUI` field when the transition ends, not when the call was made. If a second `OpenUI` runs before the first exit finishes, the field probably already points at another screen. The wheel is then never deactivated, and `LoadingOut` goes to the wrong screen. I will copy `previousUI` into a local before calling `ScreenOut` and use that local inside the delegate, so each call hides the screen it closed. I could instead block or cancel a pending transition when `OpenUI` is called again, but that changes navigation timing more than a captured reference does.

The counter loop also has a precedence bug. `a.end - a.start + a.counter` adds the counter where it should subtract it, so the step tier comes from an amount larger than what is actually left. Parenthesising `a.start + a.counter` fixes this.

Alongside these, `Leaderboard` needs to clear `rankActual` each time it opens, and to call `LoadingOut` when ranking data fails to parse. Tests should cover two things. First, call `OpenUI(options)` and then `OpenUI(leaderboard)`, run until idle, and assert that the wheel is inactive and the leaderboard is showing. Second, point the ranking request at an unreachable server and assert that the loading overlay ends hidden.